Two pieces of client behaviour have no test coverage. The first is the saved battle field and helper friend. It should be written to disk under the data folder, restored on the next load, and ignored when a different player is logged in. The second is audio. The loading screen should request its music, a sound effect should play at the sound-effect volume and clean itself up when it finishes, and background music should follow the music volume setting. Without tests, a regression in any of this would go unnoticed until players lose their battle setup or hear wrong volumes.

The save path runs through BattleSys.setBattleFriend and BattleSys.setBattleField. After those calls, a file named battleFieldAndFriend.dat should exist under the client's data folder. BattleMemory.loadBattleFieldAndFriend reads it back into BattleSys. The file is masked with the byte that leads it, so the test can't just compare raw bytes. Instead it unmasks the six bytes after the first one and checks them: the player ID comes out little-endian from 0x01020304, followed by the field value 5 and a zero. I only assert that prefix, because I don't want to tie the test to how the friend record is laid out after it. For the round trip, I clear the field and friend, reload, and expect field 5, card 10001 and level 3. I cast cardID and lv to ushort and byte because the stored friend fields are probably wrapped or obscured types. The other edge case is a different playerID. There the load must leave the field at 0 rather than restoring another player's choice.

Audio is asynchronous, so the waits go through c.Run polling. After c.LogIn, AudioSys.Inst.CurrentBGMID should reach 99, which I take to be the loading screen's music. I set SEVol to 0.5 and call GFunction.PlayBoxOpenSound. Then I search for an AudioSource whose clip is named se_8, assert its volume is 0.5, and wait until the Unity object compares equal to null. That shows the sound's box is destroyed once the clip ends, and it catches leaks where finished sources pile up.

For music, I set BGMVol to 0.25 and read the AudioSource on MonoSingleton<MusicBox>. That check gets the extra argument of 3 in c.Run. Its meaning isn't defined in this file, but it probably gives the volume change more time to take effect, since the music likely fades rather than jumping. Both tests run inside Client.Fresh so that saved state and singletons don't carry over between tests. No production code changes here.